The existing tests check that matches in the balls mode finish cleanly, but nothing checks that CPU opponents pick up the difficulty chosen on the gamemode manager, or that they act at all. A quiet regression could leave bots idle or stuck at the wrong skill. The coverage should protect this.

The balls tests run full matches and assert on the win count and on the engine having no errors. A match can still end correctly while the CPU players ignore the chosen skill or never steer. So I want a test that sets `skill` on the `gamemodes` component found on "gamemode_manager" before the arena is built. It then checks that a CPU slot's `arena_balls_ai` is enabled and reports that skill. The AI drives the ball through `arena_balls_controller`, so the clearest sign that it is acting is a nonzero `signal_horizontal` or `signal_vertical`.

Steering probably depends on targets and timing, so after the countdown and a short run I poll frame by frame, up to 120 frames, and stop at the first nonzero signal. That keeps the test from failing on one idle frame. Slot 1 is presumably the human fighter, so the test also pins that its AI stays disabled. The pogo, polar and rave suites get matching tests, and those check for movement.